The loop that builds SSRC data from a connection's stats names its loop variable `inboundStmStat`. It is misleading. The loop walks every media stream in `connStat.MediaStreams`, and each stream is checked for both a `Receiver` and a `Sender`, so it produces both remote (inbound) and local (outbound) SSRC entries. Anyone reading the sender branch could think outbound data is taken from an inbound-only object. The variable should be renamed to describe what it holds. Behaviour must not change.

Right now the method gets `ConnectionStats` with `connection.GetStats().WaitForResult()` and iterates `connStat.MediaStreams`. For each `MediaStreamStats` it works out the stream type from the object's `Type`. If `Receiver` is non-null it adds an `SsrcData` built from `remoteAttributes`. If `Sender` is non-null it adds one built from `localAttributes`. Both entries take `LocalStartTime` from the same object's `Timestamp`. So the object is a whole media stream's stats, not an inbound-only view. The name `inboundStmStat` fits only the first branch and makes the second look like it uses the wrong source.

The fix is a pure rename to `mediaStreamStat`, which matches the type `MediaStreamStats` and the collection it comes from. I thought about splitting the loop into separate inbound and outbound passes, each with its own variable, so the names would fit naturally. That would loop over the streams twice and add structure for no gain, since one stream can carry both a receiver and a sender. Renaming keeps the current flow exactly as it is.

The variable is local to the foreach, so every use has to move together: the `Type` lookup, the `Receiver` and `Sender` null checks, and the two `Timestamp` reads. Nothing outside the loop refers to it. I also want to confirm nothing else in the loop uses the old name, or the build will fail. Behaviour is unchanged, so the only thing worth testing is that the same SSRC entries come out. A stream with both a receiver and a sender should still produce two entries, one using remote attributes and one using local attributes, each with the stream's timestamp.